When a player saves a new high score on the records screen, the lists that reload right afterwards often leave out the score they just saved. That happens because the reload races the score upload. The refreshed lists should reliably include the new score. Separately, the web request objects in the records screen and the DAO classes are disposed only on success and left undisposed when the request fails, so failed requests are not cleaned up promptly. That should be fixed too.

Right now, when the player presses save, the screen starts `myDAO.postScore` as a coroutine on the DAO component and then immediately starts `LoadData()` on itself. `LoadData` only yields a single frame before firing the three `LoadRecorde` coroutines, so the list requests usually reach the server before the post finishes. The existing comment even admits the reload may miss the new score. The DAO coroutine must keep running on `myDAO` so the post belongs to that object. Because of that, I can't simply fold the post into `LoadData`'s body. Instead I'll pass the `Coroutine` handle returned by `myDAO.StartCoroutine` into `LoadData` and `yield return` it. A coroutine in Unity can wait on one started by another MonoBehaviour. For the initial load in `Start`, I pass null. `yield return null` still waits one frame, so that path behaves as before. The three list fetches still run in parallel afterwards.

One edge case: if the post fails, `postScore` still finishes after printing the error, so the reload still happens. If `myDAO`'s object were destroyed mid-post, the wait would probably never resume, and that is worth checking. The other part is disposal. In `LoadRecorde`, `RecordesDAO`, `TesteDificuldadeDAO` and `RedesSociaisDAO`, the `WWW` object is disposed only on the success branch. I'll dispose it in the error branches as well and drop the comment that says it is left to the GC. A test should check that after a save, the reloaded list contains the saved entry.